Across the list control code, the same default values appear as bare literals in many places. Examples are -1 for "no style", "no icon" and "no row", 100 for column width, 30 for tree indent and 20 for row height. They show up both in [DefaultValue] attributes and in the constructors that set the matching fields. Nothing ties an attribute to its initializer, so if one is changed without the other, the designer quietly serializes values it should skip, or resets properties to the wrong value. The goal is one named source of truth for each of these defaults, with no change in behaviour.

In this column class, the constructor sets m_width to 100 and m_indent to 30. It also sets m_style, m_alternatingStyle, m_totalStyle and m_iconIndex to -1. The properties Indent, IconIndex, Style, TotalStyle and AlternatingStyle each carry a [DefaultValue] with the same numbers written again. A comment in the constructor even says that -1 "matches the DefaultValue of -1", which is the kind of pairing that only holds by convention. The paint path resets colStyle to -1 before choosing a total style. GetColumnFromPoint starts rowIndex at -1. The list control itself, the base column, the column group and the cell code repeat the same pattern, for example row height 20, selected row -1, tooltip row -1 and header style -1.

The root cause is that the magic numbers carry meaning the code never states. The same -1 means "no style", "no icon", "invalid row" and "invalid column", and nothing tells a reader or a maintainer which one is meant. Because the designer uses [DefaultValue] both to decide whether to serialize a property and to drive "Reset", any drift between an attribute and its constructor value is a real bug, not just a matter of style.

I will add a single static class, DefaultValues, holding const ints: NoStyle, NoIcon, InvalidRowIndex, InvalidColumnIndex, ColumnWidth, IndentSize and RowHeight. They must be const, not static readonly, because attribute arguments have to be compile-time constants. That same rule rules out putting the defaults on each owning class as instance data. A shared class also lets the base column's Width attribute and the derived column's m_width initializer use one symbol. I am deliberately keeping separate names for sentinels that happen to share -1, so that a future change to one does not drag the others along.

On the edge cases, every replacement has to keep its current value exactly. That means NoStyle, NoIcon, InvalidRowIndex and InvalidColumnIndex stay -1, ColumnWidth stays 100, IndentSize stays 30 and RowHeight stays 20. Otherwise existing forms would start serializing or dropping properties. I am leaving m_headerHeight and m_totalHeight at 20 for now, because they are conceptually separate from row height even though the numbers match. The local columnRowIndex = -1 in GetColumnAndRowFromPoint also stays as it is for now. m_dataIndent = 0 is not a tracked default and stays too.

The other files need the same treatment: the list control constructor and its RowHeight and style attributes, the base column's m_oldWidth, m_headerStyle, Width and HeaderStyle, and the header-style painting locals. It also covers the group header hit-testing, the cell's m_iconIndex and the shared header and total style properties. The stale comments about "-1" can stay, since they still describe the value. I also need to check any other places that compare against -1, such as `>= 0` checks for icons, to confirm they still agree with the new constants.

For tests, I want to pin down that for each affected property, the value read from its DefaultValueAttribute equals the value on a freshly constructed instance. That covers Column.Width, Indent, IconIndex, Style, TotalStyle, AlternatingStyle, HeaderStyle and the list control's RowHeight and style properties. A second test should assert the literal values of the constants, so that an accidental edit to them gets caught.